In percent charts, the colored band should show what is left to reach 100%, not the percentage itself. Today the first series, which carries the percentage, gets PercentColor and the second series is transparent, the same layout as Reached charts. Instead, the first series should be transparent and the second series colored. For a value of 85, the visible band should then be the 0.15 remainder.

In the QuestChart.DataValue.Percent branch, seriesAmount is 2, and each series is numbered setIndex * seriesAmount + i and named "percent" plus that number. The series with i = 1 gets an alpha-0 ChartColor, and per the comment series 0 gets PercentColor. The data fill gives SeriesList(0) the value CInt(value) / 100 and SeriesList(1) the value 1 minus that. So the colored part is the percentage. I only need to change which index is transparent: the condition becomes i = 0. Swapping the two values in the data fill would also work, but that would move the percentage onto the second series. Changing the color keeps the numbers where they are, so anything that reads SeriesList(0) still gets the percentage. Both comments have to be rewritten, because they currently say the layout matches the Reached case and call SeriesList(1) the transparent one.

Edge cases: an empty value is still skipped by the IsNullOrEmpty check, and CInt still needs a number. A value over 100 makes the remainder negative, and that is unchanged. The ShowValues handling probably needs a look, since value labels may now sit on the invisible series. A test should check that, for 85, series 0 has alpha 0 and holds 0.85, series 1 has PercentColor and holds 0.15, and the Reached case is unaffected.